The sites shown in the browser's site list and the favicons loaded for them can drift apart, because the site data is read more than once during initialization. Both must come from one consistent read of the supported sites, so the images line up with the links.

Right now the constructor calls _supportHelper.GetSupportSiteLinkTuplesOrdered() once on the constructor thread to build siteLinks, then calls it again inside the Task.Factory.StartNew lambda that builds favicon images through GetSortedImages. The comment already says the read happens on this thread so the tasks below share one list of sites, but the image task ignores that and reads the helper again on a worker thread. If the helper's result changes between calls, or if it is costly or not thread-safe, the images can diverge from siteLinks.

I'll materialize the ordered tuples once into siteTuples and derive siteLinks from them. The image task then works on that same list and no longer touches the helper from the background thread. Materializing with ToList matters because a lazy sequence would still be evaluated later on the worker thread. Other uses of the helper in this constructor probably still need a look. A test should check that the image task produces one entry per tuple, in the same order as siteLinks.